Two things go wrong after an installation's database is migrated and used. The 'default' customer does not come out with its update notification switched on, though the migration that introduces the setting is meant to switch it on. And on a host whose clock is not on UTC, a saved diagnostic configuration is not handed out exactly once per time slot. The handed-out time it stores does not read back as it was stored, so mails go out too often or not at all. Both should hold, and stay held, wherever the service runs.

The migration test runs the real executable through RunTask: it starts "Backend task NAME -" in its own process and pipes JSON to standard input. That process always runs in the machine's time zone, so on a UTC build host it cannot show a mistake that appears only when local time differs from UTC. Probably somewhere a stored time is treated as local and converted, which is the same kind of slip as the `DateTime.Parse(...).ToUniversalTime()` calls that are being replaced elsewhere. A test that only passes on a developer's own machine would not pin that down.

I give RunTask an optional timeZone argument and set TZ in the child's environment when it is given. When it is null, the child keeps the machine's zone as before, so existing calls do not change. Setting TZ on the child is simpler than switching the runner's zone, and it touches only that process. .NET on Linux reads TZ with an IANA name such as America/New_York. Whether Windows honours it still needs a look. If it does not, the scenario there just runs in the local zone.

In the migration test I first check that GetAllCustomersWorkTask reports "UpdateNotification": true for the seeded customer. Then, under New York time, I save one active diagnostic configuration for default with TimesPrDay 24 and call GetAndUpdateDiagnosticConfigurationsToProcessWorkTask twice. The first call must return the address and the second must not. One edge case: if the two calls fall on either side of an hourly slot boundary, the second call could legitimately return it again. That is unlikely, but it could make the test flaky.